Some names in the shared-memory queue class mislead anyone reading it. The 1024-byte buffer used to zero both memory views at startup is called `asdf`. The enqueue retry loop uses a counter named `DEQUEUE_MAX_RETRY`, as if it belonged to dequeue. Rename both so each name says what the value is for, without changing behaviour.

In the setup path the code makes a `byte[1024]` named `asdf` and writes it into offset 0 of both `_AccessorIn` and `_AccessorOut`, under a comment about clearing them. The name tells a reader nothing, so I'm renaming it `blank` to show it is a zero-filled buffer used only for wiping. The enqueue method serializes the object to JSON and retries `_InternalWrite` up to 4 times, but its limit is called `DEQUEUE_MAX_RETRY`. That implies the dequeue side shares the value, or that it was pasted from there. Renaming it `ENQUEUE_MAX_RETRY` matches the method it lives in.

Both are locals, so renaming them cannot affect callers. The buffer is declared just before the nested `__CreateBackupFile`, so I'll check every reference in that method. The buffer size and retry count stay as they are. No behaviour changes, so existing tests should pass unchanged and no new test is needed beyond a clean build.